When I read downsampled values and ask for more than the buffers hold, the count I get back does not match what was actually written. It should report the number of values written, so callers never read stale data past the real end. This applies to block captures and to streamed data.

GetValues with a ratio takes a requested count by reference and should return how many values it wrote. When the request runs past the end of the data or the user buffers, the count coming back is probably the requested figure, or it is in raw samples instead of downsampled values. The block test pins this down. Aggregate mode with a ratio of 1000 over a 100000-sample segment fills 100-element buffers. Asking for 200 values must give back 100. The capture and the buffers both stop at 100 here, so the test cannot tell which of the two limits is applied. I should clamp to the smaller of the remaining downsampled values and the buffer lengths, and report that figure.

Streaming needs the same fix. The decimation test now gives a first buffer a quarter of the overview size. It expects 250 values back. It then reads from sample 100 for 200 samples at a ratio of 4, which must return 50 values matching values 25 to 75. So the start and the requested count are in samples and the result is in values. Average mode also needs a look. Each run must average only its own samples, even when the last block is only part filled and a second run uses a new amplitude.